When a detail line is picked from the grid to edit, its quantity never reaches the detail object. The tax rate and the HT, TVA and TTC amounts do come across. The edited line should keep the quantity shown in the grid, so that it is not lost or shown wrong when the line is opened or saved again.

Right now the code that fills AVobjData_DetailsDML.objData from AVobjDataGrid.ActiveRow copies the account and TVA ids, TauxTVA and the three amounts, but never Quantite. So the detail object keeps whatever default or stale quantity it had before. A line with a real quantity in the grid would then go into the detail editor with a mismatched value, and any recomputation or save from there would carry that wrong value along. The fix is to read the "Quantite" cell with the same (decimal) cast the amount fields use, placed next to them. This probably assumes the grid column is a non-null decimal, just as the existing casts already do.

Another screen fills the same object in the same way and has the same gap, so it needs the same line. That keeps the two edit paths consistent. A test should pick a grid row with a non-default quantity, open it for editing, and check that objData.Quantite equals the cell value.